The colored marker icons on the map (red, green, blue, yellow, black and purple) do not sit where they should. Each one should point at its location with the bottom tip of the pin, but the icon anchoring is not applied as intended, so markers look shifted relative to their actual positions, and more so as the user zooms. All six marker layers should be anchored at the bottom of the icon so that the pin tip lands exactly on the coordinate. This matters because users rely on these markers to find precise spots.

Each marker layer in this worker is set up with `SetProperties`. It gets its image (for example "ICON_RED" or "ICON_GREEN"), has overlap allowed and placement ignored, and is then filtered on the "icontype" property. For the anchor, every layer passes the string "ICON_ANCHOR_BOTTOM" to `PropertyFactory.IconAnchor`. That looks like the name of the Mapbox constant rather than its value. The style specification expects anchor values such as "bottom", "center" or "top". "ICON_ANCHOR_BOTTOM" is not one of them, so the renderer probably rejects it or falls back to the default center anchor. The pins then end up centered on their coordinates and the tip sits below the real point.

One option is to reference the SDK's `Property.IconAnchorBottom` constant through the binding. That would guard against typos, but I still need to check how that constant is exposed in this Xamarin binding and whether its type fits the `IconAnchor` overload used here. Passing the literal "bottom" is the value the style spec defines and is simple to check. It also keeps the six calls consistent with the other string-based properties nearby, such as the icon image names. I'll use "bottom" in all six places: red, green, blue, yellow, black and purple. The other properties and the filters stay exactly as they are.

I also need to look at the rest of the project for the same mistake. Any other layer or view that passes "ICON_ANCHOR_..." or a similar constant name as a literal string should get the same fix. The icon bitmaps behind these image names should have their tip at the bottom edge. If a bitmap has padding below the tip, bottom anchoring will still leave a small offset, and that would have to be fixed in the artwork or with an icon offset. Because overlap is allowed and placement is ignored, changing the anchor should not hide or collapse any markers.

A test should confirm that every colored symbol layer reports an icon anchor of "bottom" after setup. It should also confirm that no layer is left with an invalid or default anchor. If possible, a visual check at several zoom levels should show the pin tip staying on the coordinate rather than drifting below it.